When domains are imported while a target database is connected, the target's domain name map, fetched moments earlier, gets thrown away and rebuilt from the imported list. Comparisons against the real target then go wrong. A failed connection attempt also hands back an unopened connection that looks usable. The target map should survive when a target exists. A returned connection should always be open.

In the domain-loading method, if a target connection exists I fetch `targetDomains` and `keyValuePairs` from `_domainService.RetrieveDomains(_connection.Target, ...)`. Then, on the import path where `domain` is non-null, I replace the source list and rebuild both `nameIds` and `keyValuePairs` from `domain`. That silently drops the target map I just retrieved, so any later matching against the target is really matching the imported set against itself. The fix is to keep rebuilding `nameIds` from `domain`, but rebuild `keyValuePairs` from it only when `_connection.Target` is null, which is the case where there is nothing better to use. I also update the comment above that block. The `ArgumentException` from `ToDictionary` on duplicate names is still possible on the source side and stays as is.

`CreateConnection` catches any exception from constructing or opening the `SqlConnection`, shows a message box, and returns whatever `sourceConnection` holds. If `Open` threw, that is an unopened object, and callers can't tell it apart from success. In the catch I dispose it and set it to null, so null reliably means failure. I also update the summary to say so. Callers that null-check probably work unchanged, but I should look over them. Tests should cover that an import with a target keeps the target map, and that a failed `Open` yields null.